When the short QR code cannot be obtained for a present validated with a bonus card, the app still builds a validation with an empty QR string and the present's own digital code. In that case no validation screen should be shown at all.

Right now, after GetShortQrCodeSourceValueIfNeeded runs, a non-blank qrCodeString leads to the loyalty card screen and a Validation carrying bonusCard.DigitalCodeForCurrentQrCode. If the string is null or whitespace, the method still returns a Validation. That Validation holds the blank qrCodeString and falls back to presentToValidateWithBonusCard.DigitalValidationCode. The result is a validation object with nothing scannable in it, plus a code that doesn't match the bonus card flow. A blank result here means the lookup failed, so showing a screen built from it is misleading.

The simplest fix is to return null in that branch and update the comment to match. Filling in a placeholder or mixing in the present's code would only hide the failure. Callers of this method probably need a look to confirm they already handle a null Validation, because otherwise this moves the failure to a null dereference. A test should cover both cases: a blank short code returns null, and a non-blank one still returns a Validation with the bonus card's digital code.